The getselectedfilelist command has no tests around how it picks a phone's current selection. It should return the files named in the newest selection file, in that file's order, followed by the selection file itself flagged as a config file. Names should match regardless of case or line endings, and names with no matching file should be dropped. On an iPhone, only the two most recently changed camera folders should count. With no selection file it should return nothing. Without tests, a regression in any of these rules would reach users unnoticed.

The fixture's Put helper writes a file under the fake storage and always stamps it with the fixed Modified time. That is enough for the thumbnail and listing tests already there. It cannot express "this file is newer than that one", and "newest" is exactly what getselectedfilelist depends on. So the first step is to give Put an optional day offset, defaulting to zero so every existing call keeps the same timestamp, and stamp the file at Modified plus that many days.

For Android I want one test that covers the main rules. Before any selection file exists the result is empty. Then I write two .bmp files that start with the "haokan" line, which is probably the marker the command looks for. The older one names c.jpg. The newer one, one day later, uses CRLF endings and lists B.PNG, a missing name and a.jpg. The expected result is b.png, a.jpg, new.bmp, with config_file "false", "false", "true". That checks several things at once: the older selection is ignored entirely, so c.jpg never appears. Matching ignores case, and the name returned is the real one on disk. CR characters are stripped. Missing entries are skipped rather than failing. The order follows the selection file, not the directory. The selection file comes last and is marked. config_file is a string, so I compare strings.

The iPhone case is different. The device's manufacturer file says "Apple Inc.", and the lookup should be limited to the two DCIM subfolders with the latest write times. To make that matter, I put the newest .bmp overall, two days ahead, in 100APPLE. I then set folder times so 100APPLE is the oldest, 102APPLE is in the middle and 101APPLE is the newest. If the command searched every folder it would pick late.bmp and return IMG_1.jpg. The correct answer comes from select.bmp in 101APPLE. That file also names IMG_3.jpg, which lives in 102APPLE, so the test checks that name resolution spans both recent folders and is not limited to the selection file's own folder. I set the folder times after writing the files, because writing into a folder changes its write time.

I expect no production change. If either test fails, I need to look at how the command orders folders and candidate files before touching the assertions. Equal timestamps would make the result ambiguous, so every comparison I depend on uses a distinct day offset.